When the currently shown paper scheme is deleted, the scheme combo box ends up with no selection, and its change handler then crashes. Separately, opening a question from the question list fails on a bad difficulty column lookup. Both paths should keep working without exceptions.

Today cbxPaperSchmea_SelectedIndexChanged calls ToString on SelectedItem straight away. Deleting the scheme that is on display clears the selection, the event still fires, and the handler throws a null reference. The fix is to return early when SelectedItem is null. Nothing needs showing in that case, and waiting for the user's next pick is the correct behaviour. I'd rather guard here than change the delete code to select another scheme on purpose, because any clear of the combo box raises this same event.

In the question grid handler, the difficulty cell is read by the name "DLevel". The grid column is probably named "Dlevel", so the lookup fails. I still need to confirm the exact column name where DgvQuesList is built. Tests should cover two cases: deleting the selected scheme without an exception, and opening a question row so its difficulty reads correctly.